When the friend list is full, the friend window's game-friend count can be compared against a limit that was taken before the friend list was read. In the guild hall, "add friend" checks the cap against friend data that may never have been read if the friend window was not opened first. The count should use the limit that arrives with the friend list and show in red when full. The guild hall should refuse a new friend once the cap is reached. Both behaviours need tests.

The friend list scroll adder copies gameFriendsUpperLimit from socialHub in its setup, next to where it keeps the friend list object. The limit arrives with the friend list, which is read each time the friend window opens, so this copy can be stale. The count label would then compare the game friends against an old or default limit. I will read the limit in updateInfo, just before getList, so each refresh uses the value read with the list. In GuildHallDialog, addFriendAnim compares gameFriendsNum to gameFriendsUpperLimit without reading anything first. I will make it yield on dbManager.readFriendList before the check, so it works even if the friend window was never opened. The cap check stays ahead of the existing-friend check.

For tests I want one reply set that both suites can use. It has four friends, one of them flagged fbFriend, a gameFriendsUpperLimit of 3, and two recommended players. A small Player helper builds each entry. The fixture must be internal static so the guild tests can start from it too. With one friend met on the social network, the game-friend count is 3 against 3. The label should read "3/3", and its raw TextMesh text should hold the red colour tag around the 3. This probably relies on Text stripping the markup, which I should check.

I also want to pin the recommend tab: each recommended player gets its own row, in order Reedtail then Mossfoot. Tapping Mossfoot's row opens a YesNoDialog that names Mossfoot. On the guild side, the test should see that readFriendList is called and addFriend is not. It should also see that the confirm dialog shows the gotFriendLimit locale string.